The fifth RootFolders column is named free_space_limit, but its value now holds whichever parameter the chosen auto-clear type needs, not only a free-space limit. The name misleads anyone who reads the schema or the code that fills rows. It should be renamed to auto_clear_parameter throughout.

The RootFolders table in the dataset designer defines dataColumn5 as a uint with a default of 0u under the column name free_space_limit. In this file, two places add rows with Rows.Add, and their comments explain the column order by that name. In the edit path, all five values are passed in the order dir, dir_login, dir_pass, auto_clear_type, free_space_limit. In the add path, only three values are passed, so auto_clear_type stays DBNull and the fifth column falls back to its default of 0. The value is a parameter for the selected auto-clear type, so the name should say that.

I am renaming the ColumnName to auto_clear_parameter in the designer and updating both comments here. Rows.Add fills columns by position, so these calls keep working without code changes. The designer Caption still reads "Free space limit", and I am leaving that as it is. I still need to check every place that looks the column up by its string name, along with any saved XML or schema files keyed on the old name, because old data might fail to load into the renamed column. A test should confirm that a row added with three values gets auto_clear_parameter equal to 0, and that a row saved and reloaded keeps its fifth value.